When a scenario file is opened at startup through the OpenFile argument, the patient description saved in it should show in the Initial State frame, with the patient's name as the first line of its additional info. Nothing checks this today, so the behaviour could silently regress.

The test class already covers opening files, for example a plain Tcl file versus a damaged zip. It does not cover the round trip of a patient description through saving and reopening at startup. The editor builds the frame-zero "Initial State" display from the loaded scenario. That display probably depends on the patient data being read during the OpenFile startup path and not only through the menu, so I want a test that pins this down. Any fix needed in the loading code still needs a look.

The test follows the existing pattern. I start the editor in AlsIA mode, fill in the nameField of a PatientDescription, call StoreXml and dispose the dialog, then generate the file with TCLCodeGenerator into dir and close the editor. Next I reopen the editor with OpenFile set to that path and read the additionalInfo list box of the Initial State frame through Field. The test should assert that the first item is exactly "Patient: Anna Berg". That checks both that the name reaches frame zero and that it comes first.